The test for the library mushroom count achievement only checks a threshold of one, and it depends on an account that owns the DLC0 add-on plus a hand-edited save that swaps the fence mushroom for the add-on species. With a threshold of one, any first collection unlocks the achievement. So the test cannot tell "count met" from "something was collected". I want the test to run on the base game, show the achievement staying locked below the required count, and show it reaching Steam once the count of distinct mushrooms is met.

Right now the test rewrites the `mushroomID` of `MushRoom_002` in the current garden's save data to `MUSHROOM_Dlc_0`. It restarts through `RestartOwning(Dlc0AppId)` and sets the needed count to 1. It then collects that mushroom and asserts the library entry, one unlock and `LibraryMushroomCountNew` of 1. Because the threshold is one, the assertion would pass even if the game ignored the count entirely. The add-on setup also ties a general library check to add-on ownership, which it has nothing to do with.

My plan is to set the required count to 2 and stay with the default game. First I close `Game/Canvas/Announcement`, which probably covers the canvas when the game starts without the restart path. Then I collect the fence mushroom at its fixed path. At that point the stat should be 1 and there should be no unlock. That is the negative case the old test never covered. To get a second, different species I use the debug key chord (LeftControl+CapsLock+LeftShift+LeftAlt+Alpha1) and wait a second. I then collect `Garden.Instance.currentMushrooms.Last()` and expect exactly one unlock and the stat at 2.

The weak point is the assumption that the chord adds a mature mushroom of a new species and that it ends up last in `currentMushrooms`. If it repeated `MushRoom_002`'s species, the library count would not rise, and the final assertions would fail for reasons unrelated to the achievement logic. I need to check what that shortcut produces before relying on it. I also rename the test, since it no longer involves the add-on.